Route control can load a route's track and zones, but it cannot tell where a vehicle is along that track. Nothing says how far a vehicle has gone from the start, what share of the route lies behind it, or whether it is on the route at all, so the map cannot show or centre on a vehicle's place on its route. A route's name also comes only from its file name, so routes built or renamed in the program have no name of their own. Routes also need to hold today's planned zone visits from the timetable, in order.

Today `RouteTrack.Name` has only a getter that returns `Path.GetFileNameWithoutExtension(_fileName)`. A route's name is therefore tied to its file. The track's geometry sits in `Points`, a `RouteTrackPointCollection` whose items are `RouteTrackPoint`s with `Lat`/`Lon`. The only lookup the class offers is `GetZoneById`. The default constructor fills `Points`, `Zones` and `TimeTableDataSet`, and nothing holds the timetable's planned zone visits. The map control is getting a per-vehicle track table and a `SearchWayPoint` that needs a nearest place on a track, with its distance and share, so the class has to answer that question itself.

I'll give `Name` a backing field and a setter, and fall back to the file name while the field is null. Setting null brings back the old behaviour. For geometry, the code works in geo coordinates, so I'll expose the points as a `GeoPoint` list. I'll walk them once, adding up stage lengths with `GeoHelper.CalcStage`, which is taken as km per the place struct's docs. At each vertex I'll keep the one nearest the query position, along with the length reached so far. I could project onto segments for a finer place. But the map only needs a track point to centre on and a rough progress figure, and snapping to a vertex keeps the returned point a real track point. The on-track test is just "within porog km of any vertex", inclusive. The new properties get `[XmlIgnore]` so the route file format doesn't change.

Edge cases. A track without points returns null, and the map control turns that into its "the route has no points" message. With one point the total length is 0, so the share is set to 0 and not divided. Ties keep the first vertex because the comparison is strict. On a looping track, a vehicle near the start could match a later lap's vertex; I'll probably leave that as it is for now. `IsPointOnWay` on an empty track gives false. The zone-visit list is created in the default constructor. I still need to check whether `RouteTrack(string path)` chains to it; if it doesn't, that list stays null. `GisPoints` rebuilds its list on every get, so the search reads it once.

The place struct lives in its own file and needs `using ZalbeNex.GIS` for `GeoPoint`, as this class does. Tests should pin down these cases: a straight three-point track with the query beside the middle point gives the first stage's length and a share near half. An empty track gives null. A single point gives share 0. A position exactly porog away counts as on the way. And `Name` falls back to the file name once it is cleared.